The admin page's code-behind has several places where a value is built into a throwaway local (s, s1, o) that is used once on the next line and then never touched again. This happens when the search text boxes get their IDs, when the installation path is read from the registry, and in the error logging of the registry lookup and the two drop-down fill methods. These one-off names add noise and make the file harder to scan. Tidy these spots so each value is used where it is produced. Control IDs, log text, log codes and return values must stay exactly as they are.

Right now the toolbar-building code formats "genlsearchbox_{0}" and "genrsearchbox_{0}" with admintype into locals s and s1, then assigns them to tb.ID and tb1.ID. The registry reader stores subKey.GetValue("installationpath", String.Empty) in an Object o only to call ToString on it. In the catch blocks of that reader, fill_drop_with_groups and fill_drop_with_queues, each message is formatted into a local s and passed straight to VGglobal.global_log_to_file. None of these locals is read again, so they only add lines and short, meaningless names.

My plan is to put each expression directly where it is consumed. I considered the opposite: keeping the locals but giving them descriptive names. That still leaves an extra line per site for a value used once. Each expression is short and reads fine inline, so inlining is the lighter option. I am leaving the logging calls and their arguments alone: "admin", the codes 1039 and 1041, and the trailing 0. The message text, including the double space before "error" in the two fill messages, also stays as is. Log output therefore does not change.

The evaluation order is the same. In the registry reader, GetValue and ToString still run before subKey.Close and rk.Close. If anything throws, control still goes to the same catch, and regpath keeps whatever value it already had. GetValue is still given String.Empty as its default, so a missing value still gives an empty string. The text box IDs stay the same string built from admintype, which matters because other code probably looks these controls up by ID and would break if the IDs changed. Nothing outside these methods refers to the removed locals, since they are declared inside them, so no other code needs to change.

A test should confirm that the rendered page still has text boxes with IDs genlsearchbox_ and genrsearchbox_ followed by the admintype value. It should confirm that the installation path read from the registry is returned unchanged. And it should force each of the three failure paths and check that the same message text and code still reach the log.